The tile colour coroutine in each rotating-hex level script names its colour parameters r, b, g. The values actually land in the red, green and blue channels in that order, so the names mislead anyone calling or editing it. The names should match what the channels do.

Today ChangeHexColor takes (r, b, g) and builds new Color(r / 255, b / 255, g / 255). The value named b therefore feeds Color's green slot and the one named g feeds blue. The behaviour already matches what the doc comments describe, which is red, green and blue in the order given. Only the names are wrong. That is a trap: someone "fixing" the apparent mismatch could swap the Color arguments and break every tile colour. The safest fix is to rename the parameters to (r, g, b) and write the Color call in the same order. Runtime output then stays exactly the same.

The same copy-pasted coroutine appears in many level scripts, so every copy needs the identical rename. Positional call sites are unaffected. I still need to grep for any caller that uses named arguments (b: or g:), because those would silently swap channels after the rename. A check worth keeping is that (255, 206, 0) still yields roughly (1, 0.81, 0).